The weight-entry screens (pounds, ounces and kilograms fields) hard-code their field widths in every screen: 40 for pounds and ounces, 55 for kilograms, and a 1.5 multiplier for tablets. The same numbers are repeated across several screens and written in slightly different forms. Adjusting a width, or the tablet scaling, means finding and editing each copy by hand, and it is easy to miss one and leave the screens inconsistent. These values should be defined once and shared so that every weight screen stays in step. On-screen behaviour should stay exactly as it is today.

Right now each screen calls SetEditTextIntegerParams with literal widths: 40 for editTextPounds, 40 for editTextOunces and 55 for editTextKgs. In the tablet branch of that helper, the base width is multiplied by 1.5, passed to ScreenCalculations.ConvertDpsToPixels with the display density, and the text and trim sizes are set to 24. The multiplier appears as "(float)1.5", "1.5F" and "(float)(x * 1.5)" in different screens. That variety is the real maintenance risk. Nothing ties these copies together, so one screen can drift from the others.

My plan is to add named values to the shared Constants class, under a Dimensions grouping. There will be a normal width for pounds, one for ounces and one for kilograms, plus the tablet-to-phone ratio. Every screen's call sites and its tablet branch will then reference those names. Keeping pounds and ounces as separate constants is deliberate, even though both are 40 today. They are different fields with different MaximumLength values (3 and 2), so they may need different widths later. I am not folding the width logic into a shared base class or changing the helper's signature. That would be a bigger refactor than this duplication calls for. Other screens that hold their own copy of SetEditTextIntegerParams, even with no width call sites in this file, still need their tablet multiplier changed. I will also search the project for any remaining literal 1.5 or 40/55 width calls so none are missed.

The subtle part is numeric type. The ratio must be a float so that piEditTextWidth times the ratio stays a float for ConvertDpsToPixels. In the screens that used "(float)(x * 1.5)", the cast can go once the constant is a float. The widths should be whole numbers matching the current parameter type. A test, or a manual check on a phone and a 10" tablet, should confirm that the pixel widths come out the same as before: 40 and 55 dp on phones, and 60 and 82.5 dp before conversion on tablets.